The process-manager activity list form no longer builds against the consolidated shared enums. Its designer code still names the workflow mode enum under the old PM namespace, asks for an icon-and-text shortcut style that the toolbar enum no longer has, and checks for an "Open" tool state that is gone. The form should compile again, show its toolbar in the same flat horizontal style as the other PM and explorer toolbars, and enable its commands only while the tool is writable and enabled.

The form still points at names that the shared enums dropped. activityListTool1.Worklistmode is set to GALDALOR.BRIX.Workflow.Win.PM.WorkflowModeEnum.None, but WorkflowModeEnum now lives in GALDALOR.BRIX.Workflow. The new ActivityListTool partial uses it unqualified inside the PM namespace, so it resolves through the parent namespace. funToolBar1.ShortcutsVisualisation uses IconAndIconText. The enable check compares ctrl.ToolState with ToolStateEnum.Open. The related PM form and the explorer are moving the same way: TSReady and AfterStart become ReadWrite, and SCVE_Default, NoVisualisation and UseNaviBar become FlatHorizontalToolBar. That tells me where the old members went.

I am using the fully qualified GALDALOR.BRIX.Workflow.WorkflowModeEnum.None instead of a using directive. The designer regenerates qualified names anyway, so a using would be lost the next time the form is saved. For the toolbar I am choosing FlatHorizontalToolBar because the sibling toolbars use it, even though it changes how the shortcuts look compared with icon plus text. For the tool state, ReadWrite is the value the sibling form uses for "started and usable", so toolActive still means active and enabled. The comment there still says "open", which should be checked to make sure it still reads correctly. The multiple-selection and offline inputs stay as they are. A test should check that the form builds, that the toolbar renders flat and horizontal, and that the shortcuts are enabled only when ToolState is ReadWrite and IsEnabled is true, and disabled in any other state or when IsEnabled is false.